In the agent/master-agent info form, two of the clipboard-copy picture boxes have misleading names. The control that copies the CRM user code is named as if it copied the email, and the one that copies the Zenith password carries a misspelling ("possword"). The same names appear in their click handlers and in the designer setup, so anyone reading or searching the code is misled about which icon does what. The control names should say what each icon actually copies and be spelled correctly. Behaviour, layout and appearance must stay exactly as they are.

The form holds several copy icons as PictureBox fields. One of them, copy_email, sits at point (411, 340). Its handler, copy_email_Click, checks crm_usercodeTextbox and copies its text to the clipboard. If the clipboard then matches, it sets a "Copied: …" tooltip on the icon. So the name promises the email and the code copies the CRM user code. The other, zenith_possword_copy, sits at (411, 283). It copies zenith_passwordtextBox, and its name has a typo. Nothing here is a behaviour bug. The problem is that the names lie or are misspelled, which makes the form harder to maintain and search.

The cause is plain naming drift. The crm icon probably once copied the email, or was copy-pasted from an email icon and never renamed. The password one is a typo that spread everywhere the designer generated code for it. Nearby fields already follow a "<what>_copy" pattern, new_crm_username_copy for example. I will use the same shape: crm_usercode_copy and zenith_password_copy. Their handlers become crm_usercode_copy_Click and zenith_password_copy_Click.

One option is to rename only the fields and leave the handlers, or to fix just the typo. That would leave half-renamed pairs, where a field called crm_usercode_copy is wired to copy_email_Click. The point is consistency, so every place that names these two controls has to move together. That means the field declarations and the instantiation in InitializeComponent. It also means the BeginInit/EndInit casts, the designer comment headers and the property assignments. The Name string property changes too, from "copy_email" to "crm_usercode_copy" and from "zenith_possword_copy" to "zenith_password_copy". So do the Click event wiring, the Controls.Add calls and the ToolTip.SetToolTip targets inside the handlers. Location, Size, TabIndex (157 and 170), Image, Cursor and Margin stay as they are, so the rendered form is unchanged.

The Name string is the one edge case worth thinking about. Any code that looks controls up by name, such as Controls.Find or Controls["copy_email"], would silently stop finding them. That still needs a look across the project before I change the Name values. Nothing in this form's own handlers depends on the string. Designer-backed resources could matter too. Here the image comes from Properties.Resources and not from a per-form .resx keyed on the control name, so the designer resource mapping is probably unaffected. If a .resx entry exists for either control, it would need the new key.

The same kind of clean-up fits elsewhere in the project. The "drologimenes" button misspelling in another Aitiseis form and the "areio" field in the supplier selection control are both worth fixing, and it makes sense to do them in the same pass. Each of those is self-contained in its own form. In this form, the only cross-references are the ones listed above. After renaming, a build will catch any reference I missed, because C# won't compile a stale field or handler name.

There is little logic to test, but a check should hold the wiring in place. Clicking the icon at (411, 340) should put the CRM user code on the clipboard and set its tooltip to "Copied: " plus that code. Clicking the icon at (411, 283) should do the same with the Zenith password. The empty-textbox branches should behave as they did before. A simple form-level check that the controls named "crm_usercode_copy" and "zenith_password_copy" exist would also guard against the designer regenerating the old names.